The lobby tests for wingmen (sub planes) do not go through the interface. One test picks a locked wingman, makes it current, tops up Core and Crystal, and calls the hangar's buy handler directly. Another opens the wingman box in code and sends it the confirm message. Neither shows that a player can buy a wingman in the hangar, choose it in the wingman box and equip it. I want one test that drives the real clicks and a card drag from the home page. It should also check that buying does not change the equipped wingman and that the confirm button unloads an already-equipped one.

Today `BuyingASubPlaneUnlocksItAndMakesItCurrent` sets `Player.CurrentSub` to a locked sub and raises Core and Crystal to 100000. It then sends "ReveSubPlane" to `HangarUIManager.Get` and asserts that the sub is unlocked, current and paid for. `EquippingASubPlaneFromTheWingmanBox` finds the `ChangeSubPlaneBoxMgr`, calls `Open()` and sends "OnButton_confirmOrUnLoad". It only checks that the current sub changed and that `SubShipIdx_Equip` matches. Both skip the path a player takes. The first even makes the locked sub current before buying it, which a player never does.

I'll replace both with a single flow. The test clicks `HomePage/HomeSubView` twice: the first click slides the wingman card in and the second opens the box. It then clicks `Button_GuanLiJiKu` to jump to the hangar and steps with `Button_Next` to the laser wingman, data id 104, which it looks up with `FindSubShipByDataId`. Next it clicks `UpgradeAndBuyButton`. I let about a second pass with `RunUntil(() => false, 1f)` after the jump and after stepping, so the transitions can settle. After the buy, the laser should be unlocked and Core should have dropped below 1500. Going back through the top menu's StoryModeButton and `01_Hanger` must leave the originally equipped sub current; buying alone does not equip. Then I reopen the box and drag `SubCard1` by -228 so the grid centres on it. That card is probably the laser now. Confirming should make the laser current and set `SubShipIdx_Equip` to its `Idx`. A second confirm on the equipped card should unload it, leaving `CurrentSub` null.

For this to work, the test scene's wingman box has to look like the real one. Its grid needs to sit in a clipped `UIPanel` under a draggable panel inside `AllChild`, with `UICenterOnChild` on the grid. Each card needs `UIDragPanelContents` so a drag on it moves the panel. The cards should start under `OBJ_UIGrid_UNUse_Other`, closed, as a closed box leaves them, and `AllChild` should start inactive. The confirm/unload and close buttons also need wiring next to the existing manage button, with `LBL_confirmOrUnLoad` under the confirm button.

The test pins down several things: the unlock and the Core cost come from the real button, buying leaves the equipped wingman alone, a drag selects a card, confirm both equips and records the equip index, and confirm on the equipped wingman unloads it. The -228 offset assumes the spacing between cards in the scene grid. If that spacing changes, the drag will land on a different card.